The UI tests that drive the grids with xdotool each work out, by hand, the on-screen point of a grid cell to click or drag from. That same arithmetic is now copied in several places across the test classes. I want it expressed once, so that every test aims at cells the same way and can't quietly drift apart.

In IdolListTests, the right-click test takes the display rectangle of column 3 in the target row. It turns a point 10 pixels in from the cell's left edge, at half its height, into screen coordinates, then hands that point to FormationTests.Xdo. FormationTests.Drag does the same thing twice, once for the source cell and once for the member-grid target cell. Drag also has two polling loops that are identical apart from the condition they check. I'm moving the cell-to-screen calculation into a Friend Shared helper on FormationTests, so IdolListTests can call it without a second copy. I'm also folding the polling loops into a private helper that waits up to 50 tries of 100 ms.

The helper has to run inside FormHost.Run, as the current callers already do, because it reads grid state on the UI thread. The offset and row-middle math must stay exactly as it is, or the clicks will land somewhere else. The existing right-click and drag tests should still pass unchanged, and that shows the cells are targeted as before.